The program should set its folder, title version and saved start-up version-check switch before the main window loads. When the switch is on, the updater should run first, and the program should close if the updater asks it to. The shared file-path helpers must keep building unchanged.

The new start-up handler calls GetAppPath before frmMain loads. Today GetAppPath, and the reader that opens AECPRO.KEY, name their types as IO.Path and IO.StreamReader. That partial name only resolves while System is imported, in the file or across the whole project, and nothing else in scope is called IO. I am changing start-up and probably the project's import settings, so I would rather these helpers not depend on how that partial name binds. Writing System.IO in full makes the meaning fixed. The reader and writer declarations in basNetKey get the same treatment so the codebase stays consistent. I prefer this to adding an Imports line, which would still leave the short form open to another IO in scope. The search for any other bare IO. references still needs a look.

Behaviour should not change. GetAppPath still returns the directory of the executing assembly. The AECPRO.KEY read still opens the same file and reads it line by line. A test should check that the project builds and that GetAppPath gives the same folder as before. It should also check that a program started with the switch on runs AutoVerUp.exe from that folder and ends when the updater exits with code 3.